The corridor run (level five, played as London under an auto-scrolling camera that carries her) is missing from the playable scenes and the level select. Building it exposes two faults. When London dies after a checkpoint in an auto-scroll level, the camera returns to the checkpoint but London is placed at the world origin instead of with the camera, so she ends up off screen. London's walking sound is also never heard. The level should be playable end to end, a restart should put London at the camera's centre at full health, and walking should be audible.

Today the player builder gives London an `audioSourceClimb` but never sets a clip on it, even though `walkingSound` and `climbingSound` are assigned. The player code probably plays that source when walking and expects the walking clip to be loaded already, so walking stays silent. The fix is to build the source after the clips and give it `walkingSound` as its starting clip. The ladder test should then check that "[sound] walking" is logged after London walks right, before she climbs.

The restart fault is in the checkpoint restore in SaveSystem. When the player's parent has a CameraFollow, the code calls `SnapToTargetPos` to move the camera to the checkpoint, keeping the camera's z. It then calls `Teleport(Vector3.zero)`. Teleport probably works in world space, so London lands at x = 0 while the camera sits at the checkpoint. One alternative is to zero her local position, but that bypasses whatever else Teleport does. I would rather keep Teleport and pass the parent's world position. The camera has already been snapped at that point, so its position is the checkpoint.

The old auto-scroll test built its own setup: it reparented London by hand, set the scroll speed, and snapped the camera directly, so it never exercised a real death and restart. I will build the actual level instead. It has ground, a start checkpoint, a red alien drifting left overhead, a checkpoint at x = 16, tacks at x = 24 that deal 100 damage, and an exit. The level is registered as "Level5", and the menu's `LevelCount` is raised so it can be selected. The test should cover several things. After 60 steps at scroll speed 2, the camera and London have each moved 2 units and London's z is still 10. Running until her health reaches 0 logs "CheckpointReached CheckpointRun" with X past 23, and the RedAlien still exists at that point. After "restarting Level5" appears, the alien is gone, the camera is at about 16, London's X equals the camera's x, and her health is 100.